The service setup wizard misbehaves in three places. If the permission lookup for the stored Minetra initials finds nothing, loading the page fails instead of starting with an empty project grid. Cancelling the install-folder browser replaces the path the user already had with a relative default. And when a configuration page's validation hits an unexpected error, such as an empty or non-numeric port, the error box appears but the wizard still advances with bad values. Lookup misses should give an empty grid, cancel should change nothing, and validation errors should keep the user on the page.

When initials are stored, the page loads permissions with PermissionInstance.GetByUserInitials and binds ProjectsGridControl.DataSource to projectPermission.Projects. A null result makes that binding dereference null, so the fallback to a new ProjectPermission further down never runs. Its comment claims to cover a lookup that returns nothing, which is not true today. I will default the lookup result to a new ProjectPermission right at the call. Then the grid binds to that object's Projects and the later null check only covers the case with no stored initials. I still need to confirm that a fresh ProjectPermission sets Projects to an empty List<Project>. The add and remove handlers cast DataSource to that type, and a null there would only move the failure.

The folder-browse handler ignores the ShowDialog result. A cancelled dialog leaves SelectedPath empty, which falls through to DEFAULT_PATH. The text then becomes "LORVAVEX\SATProcessService\SATProcessService" and overwrites whatever the user had picked, and through the binding it also overwrites InstallationPath. Cancel should mean no change, so I return early when the result is not DialogResult.OK. I keep the empty-selection fallback for the case where OK comes back with nothing chosen. The comments about cancelling have to be reworded so they no longer describe that behaviour. The same browse pattern exists in another control, and it gets the same guard so the two behave alike.

In the basic configuration validator, int.Parse(PortSpinEdit.EditValue.ToString()) throws on a null or non-integer value. The catch only shows a message box, so e.Valid keeps whatever value it had and the wizard can move on. The advanced configuration validator has the same catch. Setting e.Valid = false in both catches means any unexpected failure keeps the page open. I prefer that to parsing the port with TryParse alone, because it also covers failures I haven't foreseen in the rest of each handler. The comment on the port check is updated to match.

Edge cases: a lookup miss when initials exist should now give a usable empty grid where projects can be added. OK with an empty selection should still produce the default path. Validation that succeeds normally is unchanged, because only the exception path is touched.

Tests should cover several cases. Cancelling the browser leaves InstallationPathButtonEdit.Text as it was. Choosing "C:\Program Files" yields "C:\Program Files\SATProcessService". A null or non-numeric port leaves e.Valid false and the page in place. A null from GetByUserInitials still leaves projectPermission non-null and the grid bound to an empty list.